Several captions on the device settings screen say the wrong thing or are placeholders. Some read as actions ("Włącz głośnik", "Włącz diodę zielona") where the control names an output. Some, like "Edw Car" and "Edw HL", are raw internal names. Others, like "Sygnał" and "Określ pozycję co", don't describe their settings. Users configuring outputs, GPS fix and the EDW interface can't tell what these controls do, and translators get meaningless source strings. Please give these controls accurate, descriptive Polish captions, consistent with their neighbouring labels, so the screen reads clearly and translates properly.

The method sets every caption on this settings form through DbTranslator.Translate, passing a Polish source string. A few of those strings are poor. chb_out_buzzer says "Włącz głośnik", but the control drives a buzzer, not a loudspeaker. chb_out_ISR_Green and chb_out_ISR_Red are phrased as "Włącz diodę …". edwCar and edwHL still carry "Edw Car" and "Edw HL", which look like identifiers rather than text for a user. edwTypeGroup is labelled "Sygnał" and comboFindFix is labelled "Określ pozycję co". Neither tells the user what is being chosen. The cause is simply the wording of these literals, since the translator passes them through or looks them up as given.

The fix is to change those source strings in place: "Brzęczyk", "Dioda zielona", "Dioda czerwona", "Znajdź fix GPS", "Według pojazdu", "Impuls H/L" and "Rodzaj EDW". The EDW ones match their surroundings. edwHLGroup is "Impuls EDW" and edwCarGroup is "Pojazd", so "Impuls H/L" and "Według pojazdu" read naturally as options under those groups, and "Rodzaj EDW" names the type group properly. I could leave the source strings and fix only the translation database entries. But the Polish source is what users see and also the lookup key, so the wrong text would remain the base. Editing the literals is the direct fix.

I am deliberately touching only these controls. chb_out_dioda and chb_out_ISR_Blue keep their "Włącz diodę …" wording for now. That leaves the blue LED phrased differently from green and red, and I should probably raise it rather than silently extend the scope. The combo item lists, which are cleared and refilled at fixed indexes, are not touched. Their order and count stay the same, so any code that reads SelectedIndex is unaffected.

What else needs to change: because the source strings act as translation keys, the existing translations for the old strings will no longer match. Each new string probably needs a new entry in the translation database, with the old entries retired. Until that happens, non-Polish users will likely see the Polish fallback text. I should check how DbTranslator handles a missing key, for example whether it returns the input unchanged or logs it. Nothing else in the code should refer to these captions by their text, but a quick search for the old literals is worth doing in case something compares against a control's Text.

For testing, a check that the form's captions after translation initialisation match the expected strings would pin the new wording down. Running the same check with a non-Polish language loaded would show whether the database entries were added. I should also confirm that "Według pojazdu" fits its control's width, since it is longer than before, and that the combo lists still hold the same number of items after calling the method twice.